Saving a catalog entity returns null, and deleting one returns false, whenever related adjustment rows are written or removed alongside it, even though the database change went through. Callers should see success whenever the save actually committed rows, so they don't report phantom failures.

The save method checks the result of dbContext.SaveChanges() against exactly 1 and returns Entity only in that case; the delete path does the same before returning true. SaveChanges returns the total number of affected rows, including tracked child rows. So when a catalog has adjustment rows that get saved or deleted with it, the count is greater than one and both methods report failure despite having committed. The existing comments already admit this.

I could try to count the expected child rows and compare against that, but that duplicates the change tracker's bookkeeping and breaks as soon as other related rows are involved. Treating any positive count as success matches what SaveChanges means. A zero result still falls through to the failure branch. Tests should cover a save and a delete with adjustment rows present, expecting the entity and true, plus a plain single-row case.